The geoprocessing tools all lean on the same shared helpers, but each tool reaches them under a different and often misleading name. Examples are getFullName versus CreateName for the function name, NormalizePath versus ParsePath for turning a layer string into a path, and GetExtension for what is really an output-path check. In this tool the names do not say what the calls do, so the validation logic is hard to follow and hard to keep in step with the other tools. I want every tool to call these helpers under one consistent, descriptive set of names, with validation behaviour unchanged.

This tool reaches the shared helpers through names that describe them poorly. FullName asks NameFactory.getFullName(136) for the function name. During validation, any parameter text that contains the semicolon resource goes through TextNormalizer.NormalizePath. The output path then goes to FieldHelper.GetExtension, and the result is compared with the PointsExt, PolgonsExt and LinesExt resources to decide how the output schema is built. For points it calls setANGLEfields. For polygons and lines it calls IsGeometryField with a by-reference flag and then setBearingDistanceFields. Any other result becomes a GPOutputFileTypeError. The same GetExtension pattern is repeated in the two later branches that fill dirErrmsg.

The other tools call the same operations under yet other names: CreateFullName, CreateName and cy; GetLayerNameString, ParsePath and ant; GetPath and avo; ET_AddNewFields, ET_CheckWorkspace and ET_AddFields. So the problem is not one bad name. Every caller has its own alias, and none of them matches the tools around it. I am settling on one vocabulary across all of them: NameFactory.CreateFunctionName, TextNormalizer.FromLayerObjectToStringPath, FieldHelper.ValidateOutputFilePaths, GetFeatureClassFields, IsFileGeodatabaseFeatureClass and PrepareFields. Each name says what the call does. GetExtension, for example, does not return a plain extension; its result is a kind that drives the branch. IsGeometryField is really a workspace check that decides whether a polygon or line output is acceptable.

I could add thin wrappers and leave each tool's old call in place. That would keep all the old aliases alive, which is the confusion I want gone. Renaming the call sites to the shared names is mechanical and keeps the argument lists the same, so the control flow in this file stays as it is. The comparisons with My.Resources.PointsExt and the other kinds, the Exit For exits, and the ReplaceError messages are all unchanged.

The risk is in the meaning, not the syntax. ValidateOutputFilePaths must return the same kind strings that GetExtension returned, or the PointsExt and PolgonsExt/LinesExt branches will fall through to the file-type error. This tool compares against My.Resources values, while other tools compare against StringTable entries, so I still need to check that both sets of strings agree with what the consolidated helper returns. IsFileGeodatabaseFeatureClass must keep the contract that the comments describe: it returns a Boolean and sets the flag by reference, and an error is raised only when it returns True and leaves the flag False. GetFeatureClassFields must still accept Nothing as its second argument. Strings without the semicolon marker must keep skipping normalisation.

Every caller of the old names has to move in the same pass, or the build breaks. That covers this tool and the others calling NameFactory, TextNormalizer and FieldHelper, possibly including files I have not touched yet. I should search the project for each old name before I remove it from the helper modules. The i = 0 branch normalises fileName and never uses it. That is outside this rename, and I am leaving it alone rather than mixing concerns.

A test should confirm that FullName still resolves to function 136. It should feed a layer-style string containing the semicolon marker and a plain path through validation for each output kind, and check the outcomes: field derivation for points; for polygons and lines, the OutputIsNotCorrectETRCBCad error only when the workspace check returns True with the flag cleared; and GPOutputFileTypeError for any other kind.